Code that reports how the domain startup went refers to outcomes named Nok, CancelStartup, Ok and ApplicationAlreadyInitialized, but the domain startup-result enum lacks them. The code cannot build or tell a success from a success on an already-initialized application domain. Those names must exist with consistent values.

The enum currently ends with None = 3. Its comment says it shares values 0, 1 and 3 with AfterDomainIsSelectedResult, so results probably get cast between the two. Callers speak of a failed or cancelled startup as Nok and CancelStartup. Those mean the same as the existing Error and Cancel, so I make them aliases (Nok = Error, CancelStartup = Cancel) rather than new numbers. That way the shared values and any casts keep working. Success has no member yet. I add Ok = 4 and ApplicationAlreadyInitialized = 5, which stay clear of 0, 1 and 3. The sibling enums in this namespace get the same kind of caller-name aliases, so this matches them.

Because the aliases share a value with an existing member, ToString or Enum.GetName on that value may return either name. Any logging or switch that relies on the name needs a look, and a switch cannot list both an alias and its target. A test should pin down that Nok equals Error and CancelStartup equals Cancel. It should also check that Ok and ApplicationAlreadyInitialized are 4 and 5 and differ from every existing member.